Every resolver test class (Pip, Gradle, Maven, Ivy and others) carries its own copy of the same plumbing: a unique temp folder, a foundation container, a lifetime scope with the ecosystem's registrar module, cleanup on dispose, analyzer lookup and resolver lookup by name. The copies have already drifted in folder naming, in when the scope is built and in how scan arguments are kept. The Pip tests also resolve straight inside the repository's Samples folder. I want this setup in one shared place, with every test working on a throwaway copy, so new ecosystems get it right by default.

Right now each resolver test class builds its own fixture. The Pip tests create a "pip-tests-" temp folder, build a container with FoundationContainer.Build, open a scope that registers PipRegistrarModule, and delete everything in Dispose. They also start the scan with the repository's Samples folder as the project, so any files the resolver writes land in the source tree. Gradle does the same with a "gradle-tests-" root and a project subfolder. Maven and Ivy use a "-tests-" work directory, keep a nullable scope and a private _scanArguments field, and Maven opens its scope only after StartScan. In Pip and Gradle, analyzer lookup is written out as a Resolve over IEnumerable<IResolveOptionsAnalyzer> with OfType and Single. Resolver lookup is ResolveNamed<IDependencyResolver> on options.DependencyResolver. This is the same logic, copied with small differences.

I'm moving it into a generic base class, ResolverTestBase<TModule>, where TModule is the registrar module. It owns _root, _project, _container and _scope, and disposes them. Its constructor takes an optional samples folder and an optional extra registration action. Gradle and Ivy need that action to register EmptyPermissionsManager as IPermissionsManager, and I'll keep their comments about why. Pip passes its Samples path, and the base probably copies it into _project. Gradle and Maven pass null because they copy their own samples: Gradle into _root, since it moves m2 into a home folder, and Maven per sample into _project. The base also exposes RepositoryRoot, Analyzer<T>(), ResolverFor(options) and CurrentScanArguments, so the subclasses keep only what is specific to them.

I could instead push more into helpers on TestFolders or FoundationContainer. But disposal and the lifetime of the scope are the parts that drifted, and static helpers can't own those. xUnit's constructor/Dispose pattern fits a base class naturally. Pip still implements IClassFixture<Wheelhouse> alongside the base, so the shared wheelhouse fixture keeps working.

For Pip, everything that pointed at Samples now points at _project. That covers StartScan, the GenerateResolveOptions calls in the mapping test and in Resolve, and ResolveDependencies. The Python 2 test puts its bin folder under _root instead of _temp. Resolve no longer pulls scan arguments from IScanArgumentsProvider itself; it uses CurrentScanArguments, which probably reads the same provider. The private Analyzer helper is replaced by Analyzer<PipResolveOptionsAnalyzer>(). One thing to confirm is that the samples copy includes everything the Pip tests expect, such as app/common.txt and the packages/alpha tree, and that relative paths like "app/requirements.txt" still resolve against the copy.

The subtle case is when the scope gets built. Maven used to open its scope after StartScanWithUser. With the base, the scope exists from the constructor, before any scan starts. I need to check that nothing in the registrar modules captures scan state at registration time and that resolutions stay lazy. Since Pip already built its scope first and started the scan afterwards, this is probably fine. Another case is a test that calls StartScan twice, as the Python 2 test does. CurrentScanArguments has to reflect the latest scan, not a value cached from the first one, which is why I read it on demand rather than storing it. Gradle's _project must also still come out as _root/project, matching where its samples land.

No new test is needed for the base itself. The existing suites should pass unchanged across Pip, Gradle, Maven and Ivy. Beyond that, after a run the temp root should be gone and the repository's Samples folder should have no stray files, especially for Pip, which now works on a copy.